The main menu's level-select and controls buttons switch to the "LevelSelect" and "LoadingScene" scenes, but the headless game has no way to build either scene. So the tests can only check that the scene name changes. Nothing on those screens can be used or checked. I want both scenes to come up populated. Level select should show six level buttons with high score and dwarf progress, a progress reset flow with confirm and cancel, and a way back to the menu. The loading screen should show its animated "Loading" text and then continue to the chosen scene.

Right now the builder table only knows how to assemble GuildhallSplash, FlyingTrebuchetScreen, MainMenu and Credits, among the entries I'm touching. BuildMainMenu sets up an AudioManager with an AudioSource, then a "MainMenu" object carrying SwitchNewGame, a MenuSound with a silent "MenuSelect" clip, a SceneControllerScript and four buttons. GoToLevleSelect and GoToControlsSplashScreen already lead into "LevelSelect" and "LoadingScene". Those scenes have no builder, though, so once the switch happens the harness has nothing in them to press or read. That gap is why only the scene transition is covered today.

Level select needs exactly the same audio setup as the main menu: the AudioManager object and a MenuSound on the menu root with the silent select clip. Copying those lines would work, but I'd rather pull them into a small helper that takes the menu object and returns its MenuSound. Both menus then share it, and BuildMainMenu keeps creating SwitchNewGame itself before calling the helper. The main menu ends up with the same objects and buttons as before; only where the audio lines live changes.

For LevelSelect, the root gets SwitchNewGame, LevelSelection and LevelSelectProgressController plus the shared sound. I'll build six buttons, "Level1" through "Level6", wired to switcher.GoToLevel1 through GoToLevel6 via an array indexed by level minus one. Each gets a "HighScore" label and a "DwarfProgress" child holding "BronzeDwarf", "SilverDwarf" and "GoldDwarf" images. The child names matter: the progress controller probably finds these by name to write the score text, set image colours and toggle interactable, so they need checking against that code. The reset flow is a "ShowResetProgressWindow" button, a "ResetConfirmationWindow" object assigned to m_resetConfirmationWindow, and "ResetProgress" and "CancelResetProgress" buttons inside it. The window is deactivated after its children exist, so it starts hidden. GoToMenuScene and LevelSelection's LoadLevel1 to LoadLevel3 and LoadLevelMainMenu get buttons too, all also playing the menu sound.

LoadingScene only needs a SceneLoader whose m_loadingText is a "LoadingText" label starting at "Loading". I'll set m_maxLoadingAnimationSeconds to 1.0 so the dot animation finishes in a bounded, short time under the fake clock. The loader then moves on to whatever SceneSwitchInfo.m_sceneToLoad names.

Two edge cases stand out. Locked levels: the controller likely disables buttons past LatestLevelCompleted, and a press on a non-interactable button should fail. Ordering: the controller is added before its buttons and window exist, so if it reads them in Awake rather than Start it would see nothing. I need to confirm it reads them in Start. The command-line driver should also run a frame before each press so Start has happened, and it should report sounds before scene and text changes.

Tests should cover several things. The loading text steps through "Loading", "Loading.", "Loading..", "Loading..." and then lands on the requested scene. Saved progress shows up on level select: a perfect score label, a "High Score: N" label, the dwarf image colours and alphas, and which levels are interactable. Cancel hides the window without touching saved data. Confirming reset clears PlayerPrefs and leaves the player on LevelSelect with later levels locked again. The menu-button theory should grow to cover level-select buttons such as Level1 leading to LoadingScene and GoToMenuScene leading back to MainMenu.